The archer doesn't come to the right distance from its target before striking. Its close strike lands only when it stands 0.1 to 0.2 off the target, so it may stand beside a target without hitting it. It should close to within that band.

The scene setup wires the archer prefab's AIarcher1 with its arrow prefabs and simpl_arrow_X, but never sets how near its EnemyAI path brings it to the target. The archer therefore stops wherever the prefab's reach puts it, and that probably isn't inside the band where its close strike connects. This now matters more. Units not under control keep looking for a new enemy whenever their target is gone, nothing or dead, so the archer will be sent to fresh targets more often. Facing also follows the walk only in plain walking.

I'll set reach on the archer's EnemyAI in the same setup block to 0.15, the middle of the 0.1–0.2 band. The middle leaves some room on both sides as the unit arrives. I'm setting it here rather than changing EnemyAI's shared default, so other units keep theirs. A test should place an archer near an enemy and check that it stops within that band and strikes.